RTTI_object_set_string assigns fields 3 (F_Default_font_face) and 9 (F_Fake_menu), but it still reports false for them. Callers therefore treat successful writes as failures. The method should report true when it actually stores a value and false for every other index.

Right now the switch in RTTI_object_set_string stores Value into F_Default_font_face for index 3 and into F_Fake_menu for index 9. Both cases then break out and fall through to the final return false. Every other listed index returns false directly. The result is the same for all inputs, so a caller can't tell a real assignment from an unsupported index. The summary comment even describes this as current behaviour.

I'll have those two cases return true right after assigning and leave the trailing return false as the default for indices outside 0–10. I'm not restructuring the whole switch, because the pattern of one explicit return per case is clear and easy to check. The summary comment needs to describe the new behaviour too. Callers that depend on the old always-false result still need a look. A test should confirm that indices 3 and 9 return true and store Value, that 0 and 10 return false, and that an out-of-range index returns false.